The test session sets a Facebook user's id to "fb-" plus the lowercased name. Real Facebook ids are numeric. The game probably treats an id containing letters as a bot's sprite name, so friend pictures and social flows cannot be tested faithfully. Signed-in test users need numeric ids that other tests can predict.

Today the Session constructor sets FB_USER_ID to "fb-" followed by the lowercased fbUser whenever a Facebook user name is given. That id contains letters. The new profile test notes that an id with letters would be taken for a bot's sprite name, so picture fetching and caching for friends probably goes down the wrong path. Social tests that match players by id also need to compute the same id the session uses.

I'll add a public static FbId(user) that turns a name into a numeric string by concatenating each character's code, and use it in the constructor. Being public, other tests can call it instead of duplicating the rule. This relies on System.Linq being imported for Select, which still needs a check. Every character becomes its decimal code, so the id is all digits, and the mapping is deterministic. Different names could in principle collide after concatenation, but short distinct names like Ann and Bob won't. A test should pin down that the session's FB_USER_ID equals FbId(name) and contains only digits.